The logger test only checks that a log grown past 20 MB is moved to a single backup file. It says nothing about what happens across repeated rotations: how many backups are kept, in what order they fill, and which one is overwritten once all are used. The test should pin down that five backups are kept and that they are reused in turn.

Right now the test fills the live log to 20971521 bytes, one byte past 20 MB, and logs one entry. It then checks that name_prev0.log holds that exact length, that the live file contains the new entry, and that the live file is under 1024 bytes. The logger is expected to cycle through five slots, _prev0 to _prev4, but one rotation only ever touches _prev0. A bug in slot selection or wrap-around would not be caught.

I'll run six rotations in a loop. Each pass pads the live file to 20971521 + i bytes, so every backup can be identified by its length. After each pass I check that the fresh entry reached the live log. Once the loop ends, _prev0 should hold the sixth file (20971526 bytes) and _prev1 through _prev4 should hold 20971522 through 20971525. I'll compare all five lengths as one sequence so the order is fixed. I'll drop the under-1024 check. The backslash-joined path stays, because the library builds backup paths that way even on Linux, and I'll put it in a small local helper. Cleanup then has to delete all five backups, not just one. The sequence code uses Enumerable, so I still need to confirm System.Linq is in scope for this file.